Tests that open files named on the command line cannot use the shared smoke-run helper. Each writes its own script file, appends the quit call, builds the argument string and reads the result itself. They should go through the helper, sharing its cleanup and failure diagnostics.

Today `Program.Smoke` writes the script to a fresh test.js and appends `await officeNativeTest.quit();`. It deletes any stale native-result.json, runs the app with `--smoke` and `--script`, and throws with the host and test fatal logs if no result appears. It has no way to pass extra arguments. So `FilesNamedOnTheCommandLineOpenInThePage` and the Margin test `FilesOnTheCommandLineAndTakeOpenFileReachTheEditor` duplicate that work by hand. They skip the stale-result delete and the diagnostic throw, and the Margin test deserializes native-result.json itself.

I'll add a trailing `params string[] files` to `Smoke`, after the optional `folder` and `environment`, and append each file as a quoted argument. With no files the command line stays as before, so existing callers are unaffected. Callers that pass files have to give `folder` and `environment` explicitly, as null where the defaults apply. Quoting each name keeps paths with spaces intact.

The cellblock test's script also collects the `#books` option texts, but nothing asserts on them, so only `saved` needs to stay. The tests should still pin down the same outcomes. The library must hold the people, pairs and plan content and must not hold notes. The Margin editor must show the outline from the arguments and the taken draft with its title.